Order status messages break when any text value contains XML special characters. A product name like "Schuh & Socke <rot>" in a shipment produces a malformed body, so the marketplace cannot read it. The same applies to order numbers, SKUs, tax classes, warehouses, tracking numbers and invoice file names. Such values should arrive exactly as entered. Response logging also fails on cultures whose short date uses slashes. Reading an unset string field of an order position throws instead of returning an empty string, as order-level fields do. Orders retrieval also sends an odd request body.

Today every order status body is built by string concatenation. The order number, each entry's Sku, Name, TaxClass and Warehouse, the tracking number and the invoice file name go between tags unchanged. A '&' or '<' in any of them produces a document that is not well-formed XML. The shipped, confirmed and commissioning-started messages all build their bodies this way, so the fix has to reach all three. Fixing only the shipment path, where the test happens to put the ampersand, would not be enough.

I'm staying with the concatenation style rather than switching to an XML writer or XDocument. The structure is fixed and small, and rewriting three builders is more churn than the bug needs. Wrapping each text value in System.Security.SecurityElement.Escape turns <, >, &, " and ' into entities, which is enough for element content. It returns null for a null input, and concatenating null yields an empty string, so unset fields behave as before. I leave Quantity alone because it is numeric. I also leave l_file alone because it is the invoice content, probably base64, which cannot contain those characters. I'll update the comment above the shipment body so it no longer says values go in unescaped.

The log file names come from ToShortDateString and ToShortTimeString. Dots and colons are already replaced. On a culture whose short date looks like 01/02/2024, the slash is treated as a directory separator, so File.WriteAllText probably fails because that path does not exist. I'll add a '/' replacement in all four logging blocks: shipped, confirmed, commissioning started and get orders. I'll also reword the comment so it names slashes. I won't sanitize further for now. Other separators, like spaces or AM/PM markers, do not break a Windows path.

In the orders retrieval, AddParameter("application/json", ParameterType.RequestBody) probably binds to the name/value overload. That would make the enum the value, so the GET would carry the text of the enum as its body. Passing an explicit empty string as the value, with ParameterType.RequestBody as the third argument, states the intent of an empty JSON body.

OrderPosValue reads a property by reflection and then calls val.GetType(). For a string property that was never set, val is null and the call throws. Its doc comment even records that it differs from OrderValue here. Coalescing the reflected value to "" makes both accessors consistent. An unset field then comes back as an empty string, and the Decimal branch is unaffected because an empty string is not a decimal. The summary comment has to change to say the two now match.

For tests, the existing shipment test should set an entry Name containing both '&' and '<' tags-like text, such as "Schuh & Socke <rot>". It should then assert that the posted document parses and that the name element's value round-trips exactly. Parsing must succeed for the existing assertions on sku, quantity, trackingNumber, invoiceFile and invoiceFilename to keep passing. Those assertions confirm that escaping ordinary values leaves them untouched. It would also be worth a look whether the confirm and commissioning paths have tests with a special character in the order number, and whether OrderPosValue is covered for an unset string field returning "".